Choosing Файл → Загрузить архив данных while the edit tab has a report row selected fails. The form's load routine runs again while the report grid still holds the report's rows, and rebuilding the grid trips over the selected row. Loading an archive should rebuild the report grid cleanly whatever tab is open or row is selected, so the user can restore data without the form breaking first.

Form1_Load only calls InitReportGridView. That is fine on first load, when dgvReport is empty. The archive-loading path calls the same handler again before it restarts, and by then the grid is still bound to the current report's rows. Re-adding the columns while that binding is live makes the grid rebind. If a row is selected, SelectionChanged fires and reads a column that has not been re-added yet, so the rebuild fails. The fix that stays closest to the cause is to set dgvReport.DataSource to null at the top of Form1_Load, before InitReportGridView runs. With the grid unbound, adding columns no longer triggers a rebind, and the handler cannot see a half-built column set. Guarding SelectionChanged against missing columns would only hide the ordering problem. Making the archive path skip re-initialisation would change restart behaviour I would rather leave alone. On a first load the DataSource is probably already empty, so clearing it should cost nothing there.

The test seeds a payer and one report with a welder row. It shows the form, switches tabMain to tabEditPage, and selects the first row of dgvReport. Then it calls Form1_Load through reflection, the same way the archive path initialises the form. It asserts that the rebuilt grid contains the RowType column, which shows that initialisation finished. It reuses the field helper from EditFilterTests and the report builders from ReportTests.